The store screen's decorative props have no test coverage. These are the sliding monitor image, the game pad that gets punched when clicked, the speaker that bounces and plays a tune, and the ad panel that shows a downloaded picture. Any of them could break without anyone noticing. The Device Dex page-turn test also cheats: it jumps straight to the specs page instead of dragging, so the real drag path is never exercised. I want both behaviours checked the way a player experiences them, including a drag that settles on the nearer page and an ad image fetched over the network.

Today the page-turn check in the Device Dex test calls `CenterOn` on the `UICenterOnChild` for `1Specs` directly, with a comment admitting this is only "where a drag settles". That proves the next/prev buttons and toggles react to centring. It does not prove that a player's drag reaches the pages at all. The pages node has no collider, so a real drag probably can't hit it. I'll give `Pages` a `BoxCollider` sized to the panel and make the test drag it 700 units left via `Host.Drag`. The second page sits 1000 units to the right, so a 700-unit drag should settle on it because it is nearer. I'll also expose `drag` in the script runner so scenarios can do the same thing. The assertions after the drag stay as they are: next button off, toggle 1 on.

For the props, I'll write a new test. The monitor's texture offset should start at (0, 0.5). The comment says the slide changes every 4 s and slides for 1 s, so after 5 s it should be at (0.5, 0.5). Clicking the Xbox should log `sfx_xbox_achieve` right away. Pad0 should be displaced at 0.3 s and back at its starting y, within three decimals, after another 2.5 s. That pins down both the punch and its recovery. Clicking the speaker should put its Animator in the `bluetooth_speaaker_bounce` state immediately. The misspelling is odd, but I'll match the state name as it is. `sfx_tunz_02` should be logged by 0.3 s, though that alone does not show whether the tune is delayed or instant.

The ad panel is the awkward part because it downloads. I'll start a local backend on a free loopback port. I get the port by briefly opening a `TcpListener` on port 0 and closing it again, which leaves a small race, though probably acceptable. I'll point the game at that backend through the `GAME_WWW_REDIRECT` environment variable while `OpenStore` runs. The variable gets cleared in a `finally` so other tests are unaffected. The fetch is asynchronous I/O, so simulated time alone won't finish it. I'll wait up to 10 s of wall-clock time for the panel texture to become non-null and 64 pixels wide. I'm assuming that is the backend's test image, which I still need to confirm.

Disposing the backend with `using` keeps the port from leaking between runs. I still need to check that the ad logic reads the redirect when the store opens and not later, since the variable is only set during `OpenStore`.